Many C# scripts across the client carry stale `using` directives for namespaces they no longer reference. Examples are Foundation.UiKit, View.WidgetLib and various Model and View sub-namespaces. These unused imports clutter the files, hide the real dependencies, and produce IDE warnings. The goal is to tidy them up without changing any behaviour.

The file opens with a long block of `using` directives. Two of them, Assets.CustomAssets.Scripts.Foundation.UiKit and Assets.CustomAssets.Scripts.View.WidgetLib, probably contribute no types the file actually uses. Removing them makes the file's real dependencies clearer and quiets unused-import warnings. Several other scripts have the same kind of leftovers, so I'm treating this as one sweep and handling each file the same way.

I'll remove only directives that the IDE or compiler shows as unused. I'm not going to reorder the rest of the block or tidy it further, because that would widen the change for no gain. There is one edge case to watch. A namespace can look unused but still provide an extension method or a type that shares a simple name with a type elsewhere. Removing it could then break the build or silently bind the code to a different type. Conditional-compilation regions need the same care. No runtime behaviour should change, so no new test is needed. Success means the project still compiles cleanly and the existing tests pass.